The test bitmap fill loop in HermesView wraps literal constants in (byte) casts that do nothing, since 0 and 255 already fit in a byte. The casts add noise to an already messy block. Drop them where the value is a constant so the colour setup reads cleanly.

The loop fills a Format24bppRgb bitmap through a byte pointer, writing blue, green and red in that order. Both the last-row branch and the y == 0 branch write bytes through ptr. Literal values like 0 and 255 are written as (byte)0 and (byte)255. C# already converts a constant int to byte implicitly when the value fits, so these casts add nothing. The one write that needs its cast is ptr[3 * x + 2] = (byte)y, because y is a variable. That cast stays, and so does any other cast on a non-constant expression in the else branch.

This is only a readability cleanup. The bytes written must stay exactly the same. The last row keeps 0, 0, (byte)y, and the first row keeps 255, 0, 0. Tabs are mixed with spaces in this block, but I'm leaving that alone to keep the change narrow. A quick check that a generated bitmap matches one from before the cleanup pixel for pixel would confirm nothing shifted.